Callers that hold a partly filled object (for example settings or a DTO with some properties left null) have no shared way to complete it from a defaults object of the same type. They end up copying properties by hand. We want one utility that fills only the missing values and keeps those that are already set.

The utils class already holds small generic helpers, such as the list helper that returns newList. I'll add a generic SetNullAttributes<T> there, constrained to reference types. It walks typeof(T).GetRuntimeProperties() and, for each property whose value on target is null, copies the value from defaults. Reflection over the declared type suits this better than writing per-type merge code, because the callers differ in type. Using T rather than the runtime type keeps it predictable when a subclass instance is passed.

For edge cases, I return early if either argument is null. I skip properties that can't be read or written, and indexers, since GetValue would throw on them. Non-nullable value-type properties are never null, so they are left alone. The copy is shallow: reference values are shared with defaults. A test should check that set values survive, null ones take the default, read-only properties don't throw, and null arguments do nothing. The file probably needs a using for System.Reflection.